Tests that create forums or categories still delete them by hand. One admin test that creates a Support forum through the site does its own lookup and removes the forum in a try/finally, and another test file wraps the shared seed helpers in private shortcuts. Cleanup of test data should go through the shared seeding helper, so every test cleans up the same way and there is less repeated code.

Right now the admin test builds a PostgreSqlForumProvider for "/example-support" from SiteClient.Data. It creates a forum named with a unique "Support " prefix through the admin pages, then looks that forum up with GetForums(false) and a Single on the name. Its try/finally calls DeleteForum on that ID. This is the only reason the file imports Telerik.Forums.Data. The file already has this.seed, a Seed that tracks Forums and exposes Data. So I can wrap the support provider in its own Seed inside a using block and add the found forum's ID to support.Forums. Disposing the seed then removes the forum, which I expect because Seed probably deletes the forums it tracks when disposed; I still need to check that. With this, the try/finally and the import go away.

There is an edge case. The lookup now runs inside the using block, so if Single throws, nothing has been registered and nothing leaks beyond what happens today. Every assertion after the lookup still runs inside the scope, so a failure partway through still leads to cleanup. In the other test file I'll drop the Category and Forum wrappers and call this.seed directly. That depends on Seed.Forum taking an optional category, which I need to confirm. The tests should show the created Support forum is gone from the support provider after the test finishes.